When importing several promotions from one POS XML document, each save also receives the rows gathered for every earlier promotion, so earlier promotions are written again and the data sent per save keeps growing. Each promotion's save should carry only that promotion's own master, detail, item-group, item-type, mix-match and PWP rows.

The method clones the schemas of the document tables into dtMaster, dtDetail, dtItemGroupDtl, dtItemTypeDtl, dtMixMatch, dtMixMatchDtl, dtPWP and dtPWPDtl once, before the per-promotion loop. The comment admits the problem: rows are gathered into these clones and never cleared, so every later save gets the earlier promotions' rows as well. That probably means duplicate inserts or key clashes once a second promotion is processed. It also means a failed promotion leaves stale rows that the next save picks up.

I'll clear all eight clones at the top of the per-promotion try block, before the ImportAction check, and fix the comment to match. I could re-Clone inside the loop, but Clear keeps the schema and avoids new objects. Clearing at the top rather than after the save also handles the path where a promotion is skipped or throws partway through. A test should import two or more promotions and check that each save sees only the current promotion's rows.